Listing plan items fails with a null reference error when an item has no associated sub-node. Those items should still appear, with an empty sub-name. Separately, the save method hides every failure behind a plain false. Callers should see the actual exception so problems can be diagnosed.

When each item is mapped to its output object, SubName is read from item.PlanNodesSub.SubName. NodeSubId is carried along in the same mapping, and PlanNodesSub is probably optional for some plans. In that case the property access throws and the whole listing breaks. A null-conditional read keeps the mapping going and leaves SubName null. That fits a missing sub-node better than filtering the item out or inventing a placeholder name. A test should map an item whose PlanNodesSub is null and check that it comes through with SubName null.

The save method wraps CurrentUnitOfWork.SaveChangesAsync in a try/catch that swallows the exception and returns false. The variable ex is never used, so the cause is lost. I'll rethrow with a bare throw so the stack trace is kept, and drop the unused variable. Callers that currently check for false still need a look, because they will now get an exception. A test should confirm that a failing save raises instead of returning false.